The skill collection code is hard to read because of its naming. Lambdas use throwaway parameters like `w` and `t`. A temporary is called `tempSkill`. `ChangeType` takes parameters named `firstType` and `secondType` even though they are whole `Skill` objects and not types. `GetSkill` also stores its lookup in a local it never needs. Nearby panels and the shop have the same problem. Rename these so they say what they hold, and keep behaviour exactly as it is. That includes the swap and save in `ChangeType` and the exp handling on duplicates.

The lookup methods in SkillCollectionManager all follow one pattern. They first call `skillCollection.Exists` with a lambda over `w`, then `Find` with the same predicate. GetSkill assigns the result to a local and returns it. SetCollection copies the incoming exp onto a match it calls `tempSkill`. `ChangeType(Skill firstType, Skill secondType)` finds each index with a lambda over `t`, writes each passed object into the other's slot, and calls Save. Its doc comment already notes that a type missing from the list gives index -1 and throws. The names are the whole problem. `firstType.type` reads like a type that has a type, and `w` and `t` tell a reader nothing.

I'll call every lambda parameter `entry`, since each is one item in the collection. The parameters become `firstSkill` and `secondSkill`, and `tempSkill` becomes `ownedSkill` because it is the entry already held. In GetSkill I'll return the `Find` result directly. I thought about dropping the Exists-then-Find double scan in favour of one Find plus a null check. That changes the control flow, and I don't know what the else branches return or log, so I'll keep the current structure. The -1 throw in ChangeType also stays untouched, because this is a rename only.

The same cleanup covers the related files. SkillPurchasePanel gets `color`, `rarity`, `skillType` and descriptive loop variables. ShopSkillBlockManager gets `skillStarLevel`. In SkillCollectionPanel I'll drop a redundant `as SkillCard` cast and use `showNumber` in place of the literal 4. That last one is only a no-op if `showNumber` is 4, which I still need to confirm. A test should check that GetSkill, AddCollection, SetCollection and ChangeType return and persist exactly what they did before, including the exception for a missing type.